When a player leaves the experience instance (map 8) with the Exit button on its guide and confirms the system tip, they land back on the world map (1001). Other players standing there no longer appear; their name labels are gone until something else refreshes the view. The player should see everyone present on the map as soon as they return.

The session test helpers let me enter map 8 from the activity hall (App10 in the main menu, the first grid entry, then JinRu). From there I press ExitBtn on ExperienceGuide and confirm with SystemTip/Ok. On the way back to 1001 the client probably does not rebuild or re-request the list of players already on that map. So a player who never moved, like the "Stayer" created through CombatJobTests.OtherPlayer, stays missing from the screen. The fix likely belongs where the map change is handled or where the exit request is answered, so that the other players on the destination map are restored or asked for again. It should not be a special case for this one button. I still need to check whether other ways of leaving an instance (the fail view, timeouts) use the same path and are affected too.

The test should stay end-to-end. It waits until currentId is 8 and ExitBtn can be clicked, then clicks Ok. Then it waits until currentId is 1001 and the screen dump contains the label "Stayer". That pins down the visible result: the other player is in view again after returning.